After I change a file's profile (name, department) and answer "No" to "保存しますか？", the file list still shows the unsaved name and department, even on disk. The list should always match what is actually saved for that file.

Today saveConfirm only acts on Yes, where it calls saveKinmuFile. saveKinmuFile writes the kinmu file and refreshes KinmuDataOld, but it never touches the file list row. The list row and the saved list file probably pick up the new profile as soon as setProfile runs, so declining the save leaves the list ahead of the data file. I plan to make both directions consistent. saveKinmuFile will call updateWFileJoho so a real save copies the profile into the list. On No, I will find the row with clsWorkinFileListAction.getIndex_ByPath using kinmu.dataFilePath, reset it from KinmuDataOld with setWFileJoho, and write the list back with saveDataFile. That way KinmuDataOld is the single source of "what is saved" and I don't need a separate snapshot of the row. If the path isn't in the list, the index is negative and I skip the restore. The Yes path also calls setKinmuChanged afterwards to refresh the changed state.

The test creates S01/佐藤 and sets a new name and department with setProfile. It then answers No through the TestEnv.AnswerModal helper, which closes the message box on a timer. It rereads the list from disk with readDataFile and asserts that UserId, UserName and Busyo are back to S01, 佐藤, 総務. It also checks that saveConfirm still returns true.